The deactivate-account panel calls the game's shared helpers (system text popups, UI string lookup, integer parsing) by bare names such as CommonUI, Text and StringHelper. Which type those names reach depends on each file's imports and aliases, and Text in particular can be confused with other types of the same name. That is fragile across the codebase. Every call site in this panel, and in the related UI and payment code, should name the game's API helpers explicitly. The panel's messages, message keys and success checks should behave exactly as they do now.

The panel has several server-reply callbacks and input checks. When str2 equals "1" it shows DeactivateAccountPanel035. When str2 equals "13125" it shows DeactivateAccountPanel036 and builds a VarStore. Any other code shows the server's message. In NextBtnClick, empty name or number inputs produce DeactivateAccountPanel028 or 027. The msgcode is read with StringHelper.IntParse(str2, 0) and compared to 1. An empty code input gives DeactivateAccountPanel037. All of these reach CommonUI, Text and StringHelper by bare name.

The problem is name resolution rather than logic. A bare Text inside Civilization.GameLogic.UI is ambiguous, since UnityEngine.UI has a Text type too. At least one sibling file handles this with a file-level alias, "using Text = Civilization.GameLogic.API.Text". Other files probably depend on similar imports, so each file settles the question differently. I want every call site to say API.CommonUI, API.Text, API.StringHelper, and API.Sound or API.Recived where those appear. Inside the Civilization.GameLogic.UI namespace, a bare API should resolve to Civilization.GameLogic.API through the enclosing namespace, so no new import is needed there.

I could keep adding per-file aliases, but that is the pattern causing the inconsistency, so I'll drop the Text alias in the recruit file once its references are qualified. The WinPay class sits outside that namespace, so it does need a single "using API = Civilization.GameLogic.API" alias before it can use the same qualified form. Other files that change alongside this one need the same treatment. Any remaining bare uses elsewhere in the project still need a look, because a leftover alias or import could quietly keep an old binding alive.

Behaviour must not change. The same string keys go to GetUIString, the same "1" and "13125" string checks stay in place, and IntParse keeps its default of 0, so a non-numeric msgcode is still treated as failure. I'm not changing the callbacks' missing null checks on info. The test is mostly a clean build with no ambiguous-reference errors. After that, I'll exercise the deactivate flow: both empty-input prompts, the 035 and 036 responses, and a failure code that shows the server message, to confirm the same text appears as before.